Several places in the map form use the same two-line snippet to put the mouse pointer near the centre of the map after the map is centred on a new mark. This duplication makes the behaviour easy to drift apart. It should live in one place, and the pointer placement should stay exactly as it is today.

In this file, and in several other partial files of frmMap, the code does the same thing each time the map is centred on a new mark. It converts a point at half of myMap's ActualWidth minus 10 and half its ActualHeight to screen coordinates with PointToScreen. It then calls NativeMethods.SetCursorPos with the rounded X and Y. This happens after setting ZoomLevel 20 for a pedido, and after placing the SUPER_NOTIF_PEDIDO mark. The sites are identical, and the -10 offset is repeated as a bare number at each one. One copy even calls frmMap.NativeMethods instead. I will add a single private helper on frmMap, placed next to NativeMethods, and replace every copy with a call to it.

Inside the helper I need to fully qualify System.Windows.Point and System.Convert, because that file's usings may differ. I keep the ordering at each call site unchanged. In the pedido case, the pointer still moves before Quitar_Ultima_Marca_Del_Mapa. In the notification case, it still moves after Formatear_Marca_para_el_mapa. Any test should pin that the pointer lands at the same screen position as before, including the 10-unit left shift.